Bare type names like Ability, Weapon, Consumable and Orb in the sim and UI code no longer resolve unambiguously to the game database types. The build breaks or binds to the wrong type. The game-data references in BeamComponent and its neighbours should point clearly at the DBGame definitions so the project compiles again.

BeamComponent.Create takes an unqualified Ability parameter, and the component stores it in a public field also typed plain Ability. Elsewhere the code already writes DBGame.Weapon.ID and DBGame.Beam.ID, and the local db is a DBGame.Database. So the ability is probably meant to be the database record as well. Another type named Ability is probably in scope now, which makes the bare name ambiguous or resolve to the wrong type. Removing or aliasing a using could work, but it touches every file's imports and may hide other types those files need. Fully qualifying the names as DBGame.Ability is local, explicit and matches the surrounding style.

The same problem shows up in other files, and they need the same fix. The pickup spawner uses Weapon.ID and Consumable.ID. ClientUIManager uses Orb and Weapon.ID. The damage info class, the bot weapon-preference check and WeaponPickupComponent use Weapon.ID as well. ClientUIManager's db.Find notification calls also move from ref to out. That probably follows the Find signature, which is worth checking. Callers of BeamComponent.Create still need a look to make sure they pass DBGame.Ability. The main check is that the project compiles. A beam spawned from a weapon ability should still record that ability.